The builder that turns a 3D meta document into a Revit family has its switches, such as building symbols and connectors, but no way to drive it from outside. A caller cannot give it a source path, family name or type name, and it cannot build and save a family on its own. I want to point it at a meta document and get back a saved .rfa. The family should be named after the source file unless another name is given. There should be an optional named type, and pipe connectors should come from the document's connector nodes, so batch conversions stop needing hand-built families.

Today this builder only has a constructor that turns on buildBarredAreas, buildSnapPoints and buildSymbols. The fields for source path, family and symbol are there but nothing sets them from outside. Nothing loads a meta document, runs the build steps or saves the result. The shared base is gaining BuildSteps, NewContext, OptionPosition, NodePosition and StartTransaction, and the sibling builders gain their own Construct overrides. This class should fit that same pattern rather than grow its own pipeline.

First I need public SourcePath, TargetFamily and TargetSymbol properties. Construct loads the meta document through Module1.LoadMetaDocument and keeps the pointer in sourceDocument while the steps run. It then calls BuildSteps and SaveTarget and returns the target document. Unlike the sub-family builder, which is handed an m3dDocumentC* that its owner releases, this builder loads the document itself, so it must release it too. I put ReleaseMetaDocument and the reset of sourceDocument to IntPtr.Zero in a finally block. That way a failing step does not leak the native document or leave a dangling pointer behind.

CreateCreationContext starts from NewContext, which supplies template, SAT file, rollback and target folder and file. On top of that it sets the family and symbol. An empty TargetFamily falls back to the source's file name without extension. When no TargetFile was set, the file becomes the family name plus ".rfa", so the saved file and the family name agree by default. targetFamily is read with .Length, so I should check that the field starts as an empty string and not null. CalculateContentPosition takes the Position creation option as the content transform and reuses it for members, so the whole content moves by one placement.

CreateSymbol does nothing unless buildSymbols is on and a name is given. It walks the FamilyManager types and makes a matching one current. It creates a new type only if the current type still does not carry that name, so rebuilding into a document that already has the type does not fail on a duplicate. CreateConnectors returns an empty list when buildConnectors is off. Otherwise it visits the root's direct children, skips anything whose class key is not CONNECTOR, and turns x..rz into a transform through NodePosition, then through the content transform. A missing name or type becomes an empty string and a missing diameter becomes "0". The diameter is parsed with the invariant culture so a comma-decimal locale does not break it. It is converted from millimetres for RBS_PIPE_DIAMETER_PARAM and also recorded on the ConnectorDesc. The connector faces the node's local Z with X as alignment, and each one gets its own transaction around ConnectorHostBuilder.

I still need to confirm where CreateSymbol and CreateConnectors get called during the content step, and pass the right instance name. Connectors only reach children of the root, not deeper nodes, which matches the documented contract.

A test should pin down several things. The family and file names default from the source path, and an explicit TargetFile wins. The native document is released even when a step throws. An existing type is reused rather than duplicated. Non-connector children are ignored. A diameter such as "25.5" gives the matching internal-unit value whatever the current culture is.